The SelneTro navigator's SDK extensions no longer build against the current Garvovex libraries. The value-type and filter-value-type enums they use have renamed members, an image-type name is now ambiguous, and one extension namespace they import causes trouble. Until this is fixed the navigator plug-in cannot be built, loaded or tested. The goal is for the extensions to compile again while keeping exactly the same behaviour: fields map to the same text, number and date kinds; filter values keep their text-or-number meaning; and property paths are set the same way as before.

Today the extensions class uses `ValueType.String`, `ValueType.Number` and `ValueType.Date`. It uses them in the catch fallback for dimensions that have disappeared from a snapshot, in `GetValueTypeForUnifiedCache`, and in `GetFieldValueType`. The two `ToFilterFieldValue` overloads build text filter values with `FilterFieldValueType.String`. The shared libraries now call these `Text`, `Numeric` and `DateTime`. The old names no longer resolve, so the whole file fails to compile. The fix for those lines is a straight rename. The mapping itself stays the same. Date or timestamp tags still give the date kind. A numeric tag, or a measure, still gives the numeric kind, and the unified-cache comment about integers still holds. Everything else still falls back to text. A NaN in `NxCell.Num` still marks a text filter value.

The render call passes `ImageType.Png` only because the signature needs it. With the current imports the bare name `ImageType` probably resolves to more than one type. I will write it as `Garvovex.Printing.ImageType.Png` so it cannot be ambiguous. I prefer that to adding a using alias, because it is the one spot that needs it. The `Garvovex.Engine.Extensions` import looks like it is either gone or adds conflicting extension methods. Nothing in the file seems to depend on it, so I will drop it. I still need to build once to confirm that no call quietly relied on it.

`SetProperty` has a subtler problem. It splits the path on '/', drops empty segments, calls `ToArray()` and then `Reverse()`. On an array, newer compilers may bind `Reverse()` to the span-based in-place overload, which returns nothing. That would break `var cleanedpath` and the later `First()` and `Skip(1)` calls. Inserting `AsEnumerable()` forces the LINQ `Reverse`. That keeps the original meaning: a lazily reversed sequence whose first element is the property name, with the rest leading toward the parent. I could instead drop the `ToArray()`. I would rather keep the existing shape and only pin the overload.

There are edge cases I am leaving untouched. A path made only of slashes still leaves `cleanedpath` empty, and `First()` will throw just as it does today. The catch fallback still picks text whenever field lookup fails. That behaviour is existing and deliberate, and nothing here changes it.

Other files move along with this one. These include filter resolvers that build `FilterField` values and call `ToFieldValue`, the repository client, and a new navigator test suite. I still need to check whether they use the same renamed enum members, and whether anything else in the project refers to `ValueType.String` or `FilterFieldValueType.String`. A project-wide search before building is worthwhile.

For tests, I want checks that pin the mapping. Date and timestamp tags should give `DateTime`. A numeric tag, or `isMeasure` true, should give `Numeric`. No tags should give `Text`. `GetFieldValueType` should agree for timestamp, numeric and plain fields. On the filter side, a NaN cell should give a text filter value with its text, or an empty string when the text is null. A null cell should give null. A numeric `FieldValue` should give a number value. A property path like "/a/b/c" should set `c` under `a/b`. The navigator test suite that answers formula, variable, title and field requests in order gives end-to-end confidence that the plug-in loads and behaves as before.